Several closing-brace comments in the EditableOpAddIn code have drifted out of step with the blocks they close. One names a GeoBitmap check, and others name ToolDisposer or ToolDisp. They should name the real enclosing construct, so readers can match long nested blocks quickly.

This code leans on trailing comments such as "//end using SDDisposer" to label closing braces in deeply nested using and if blocks. Three of them are stale. In OnCommand, the brace closing the if block is labelled as the end of an if on GeoBitmap, but the condition it closes is probably the PicturePath null check. In OnUpdate and in the block around SetFunctions(MD), the outer using brace is labelled ToolDisposer and ToolDisp, while the disposer variable there is probably CurrToolDisposer. I still need to confirm each opening line before I rename anything.

I'll change only the comment text so it matches the opening statements, with no change to behaviour. Renaming the variables to match the old comments would be a code change for no gain. Deleting the comments would throw away the navigation aid the rest of the file relies on. Nothing needs testing beyond checking that the project still compiles. It is also worth scanning the file for other labels with the same drift.